No test covers a leader skill that strikes random targets. When such a skill fires, every picked target should actually be cleared: a plain light tile should leave the board, and a wrapper or underlay should leave the board and its visual object should be hidden. A regression here would go unnoticed: leftover wrappers or underlays keep blocking goals, and stale visuals stay on screen. I want a test that plays a small stage whose only targets are one tile, one wrapper and one underlay. It should fire a random-target leader skill and check that all three are gone, both in board state and on screen.

The existing tests build a fixed set of stages from letter rows and tweak a few of them: stage 5 gets belts and clear conditions, stage 6 gets spawn infos. They play a stage and touch tiles, and they check scores and board contents. Nothing drives a character skill. Skills run through `Game.SkillProcess`, and that flow probably needs the game screen to be open, so none of these tests reach the random-target path. I need a stage with a known, small set of possible targets, a leader whose skill picks random targets, and enough UI for the skill sequence to run to completion.

For the stage I add stage 7, a 20-move board of two rows, "FFA" and "WAG". Tile index 5 becomes a colourless `NormalLightObject`, which `At(1, 2)` returns. There is one `UpperlayerWrap` wrapper at (0,0) and one `UnderlayerBoard` underlay at (1,0). That makes three targets. The comment on the test says character 1002's leader skill removes up to 8 random targets, so the skill should pick all three whatever the random order. This keeps the test deterministic without seeding or mocking the random source, which I prefer to reaching into the picker.

The harder part is the screen. `UIGame` and `TopCharacterSlot` pull many children and components by path and by serialized field. I add a small `Build` helper that takes entries like "Top/ScoreLayout/Score:T". It creates each child along the path and adds the components named by letters after the colon, using a lookup of single letters to Image, Animator, TextMeshProUGUI, Toggle, Button, RectTransform and UISpriteNumber. Private serialized fields such as the slot transforms, `CharacterSlotInfo`s and `m_imageIngameBackground` get filled through a reflection helper, `Wire`. The goal items, star rates, colour buttons and item toggles repeat, so a loop generates them with modulo indices and the list is de-duplicated before building. The move counter's `UISpriteNumber` needs a digit count and sprite lists, or it probably fails when it draws the remaining moves. The screen is parented under a "UI Root/Canvas" that also holds "TopmostCanvas/SkipArea". The skill sequence may look those up, though that still needs checking against `UIGame`.

Another option would be to call the removal routine on the board directly and skip the UI. That would not exercise the leader-skill path, where the wrapper or underlay could be picked but not torn down. So I go through `SkillProcess` and let `EngineHost.RunUntil` wait for `Game.Inputable`, which covers the whole animated sequence.

Setup order matters. `SpriteManager` must exist and the screen must be initialized before play. The leader is set through `ClientDataManager.SetCharacters` with `SlotIndex = 1`, and `MaxPlayAbleStage` is raised so stage 7 can be played. The screen is registered and opened with `UIManager` after `Play(7)`. The gauge is filled by calling `MatchProgress` on the current character's skill with a count of 25, which I expect is enough to charge it.

The test grabs the light tile, wrapper and underlay before the skill runs. Afterwards it checks that `SkillProcess` returned true and that input became available again. It then checks that the light tile is no longer in `m_tiles`, and that `GetTileWrapperAt(0,0)` and `GetTileUnderlayAt(1,0)` are both null. Last, it checks that the wrapper's and the underlay's `m_linkedGameObject` are inactive. That last check catches the case where the board forgets the wrapper or underlay but its view stays visible.